When a source schema is mapped onto a differently named target schema, DDL that writes the schema name without brackets (for example a view typed as "lab.Plants", or one written in different letter case) keeps the source name. An unchanged view then compares as different, and the synchronization script references the wrong schema. Every way of writing the schema prefix should be remapped.

MappedDdl currently does a plain, case-sensitive string Replace. It swaps only the bracketed source schema followed by a dot for the bracketed target followed by a dot. Tables the tool scripts itself come out bracketed, so they map correctly. Views and other hand-written objects keep their typed text, for example "lab.Plants". That prefix survives unchanged. A view identical to the target's then shows as different, and a changed one is altered with references still pointing at lab.

I'll swap the Replace for a case-insensitive Regex.Replace with two alternatives. A bracketed name followed by a dot becomes the bracketed target. A bare name followed by a dot becomes the bare target, so the script keeps the author's style, giving "ALTER VIEW dbo.PlantGrowers ... FROM dbo.Plants". The bare match needs a lookbehind that excludes word characters and @, # and $, so a longer name that ends in the schema name, like "xlab.", is left alone. Both names are passed through Regex.Escape. The names-equal early return stays as it is.

The mapped-schema test should assert that the unchanged bare-lab view comes out Equal. It should also assert that the changed view appears in the script as an ALTER in dbo.